The joint shear check in the calculation code is hard to read because its intermediate values have opaque local names that match nothing in the code standard or in the result object. Anyone checking the method against the design formulas has to work out by hand which local feeds which output. The locals should use the same names the results already use: concrete shear resistance, total resistance, upper limit and number of stirrups in the joint. Every computed value and every output must stay exactly the same.

The method works out the horizontal joint shear resistance in stages. First comes a concrete share from lfolc, Rho, the effective joint width beffj, Hcol and fck/gammaC. Next is an upper limit: GammaN1 and GammaN2 are each capped at 1.0, and the limit may not exceed twice the concrete share. Then the code counts the column stirrups in the joint as the ceiling of one plus Hc divided by the shear stirrup spacing, turns that count into Asjmin, adds 0.475·Asjmin·fyd to the concrete share, and forms Beta as the larger of Zjh over the total resistance and Zjh over the limit. If Beta is greater than 1.0, it recomputes the stirrup count from the shear the concrete cannot carry, then recomputes Asjmin, the resistance and Beta.

The arithmetic is fine. The trouble is the names of the intermediates: CHATEj_Rd, CHATEj_Rdall, CHATEj_Rdmax and CHATEIPEIP8_L. What those names mean is unclear. They do not match the fields they end up in, which are results.VSRN.Vjcd, Vjrd, Vjrdmax and nSwcolKS. A reviewer has to trace each assignment at the bottom of the method to see that "Rd" is the concrete part, "Rdall" is the total and "_L" is a stirrup count. That is exactly where a slip, such as checking against the wrong resistance, would go unnoticed.

I am renaming each local to the result field it fills: Vjcd, Vjrd, Vjrdmax and nSwcolKS, with the temporary in the Beta > 1.0 branch becoming newNSwcolKS. I could pick fresh descriptive English names, but the result object already sets the vocabulary, and the report and any later code read those fields. Matching them makes the output block a plain one-to-one copy that can be checked at a glance. I am leaving Zjh, GammaN1, GammaN2, Asjmin, AsAlleStb1, Dsw and beffj as they are. They are either readable already or out of scope, and widening the rename would blur a change that should be purely mechanical.

Name clashes need a check. The new local Vjcd and the member results.VSRN.Vjcd differ in scope, so the assignment results.VSRN.Vjcd = Vjcd resolves without ambiguity, and the same holds for the other three. I still need to confirm that no other local or parameter in this method already uses Vjcd, Vjrd, Vjrdmax or nSwcolKS. I also need to confirm that none of the old names are referenced elsewhere in the method, in code outside this block, where a missed rename would break the build. Every use inside the block gets renamed together: the definitions, the min against 2 times the concrete share, the Beta expressions in both places, the recomputation inside the branch, and the write back to the count.

Behaviour must not change. Every expression keeps its operands, constants (1.55, 0.3, 0.475, 2, 1.0) and order, and only the identifiers differ. The int cast with Math.Ceiling on the stirrup count stays the same in both places. The reassignment of the count at the end of the branch is still needed so the result carries the increased count rather than the original one.

A test should pin down all the VSRN outputs for a fixed joint before and after the rename. It should cover one case where Beta stays at or below 1.0, so the first stirrup count is reported, and one where Beta is above 1.0, so the recomputed count, Asjmin and Vjrd come from the branch. A third case, where 2·Vjcd is below the GammaN-based limit, checks that Vjrdmax still takes the cap. Matching values in all three cases show that the rename left the results unchanged.